The "SET 50P WD ECO ACK" console message behaves differently from the other SET commands around it, such as "SET Reentry Low Cyl" and "SET Rapid Deployment". It should be created with the same second constructor argument as those SET entries, so it is handled like them when sent to the ECB.

The dictionary maps display names to ConsoleMessage instances built from NorbelorProtocolForEcb.COMMANDS. The neighbouring SET entries, including "SET Rapid Deployment", "SET Rapid Deployment String" and "SET Reentry Low Cyl", all pass true as a second argument to the ConsoleMessage constructor. The last entry, "SET 50P WD ECO ACK", passes only the byte list, so it gets whatever the constructor's default for that parameter is. That is probably false, which means this command is treated like a non-SET or read-type message. Because it is the final entry, it was probably added later and the flag was missed.

The fix is to pass true for that entry, like its SET neighbours. I'm not changing the constructor default or any other entry, since the others are already set as intended. I still need to check what the flag controls in ConsoleMessage, for example whether it adds a payload or expects an acknowledgement. A test should check that the "SET 50P WD ECO ACK" entry has the flag set, matching the other SET entries.